The server-to-client message types in the BackEnd.Chat enum all carry a redundant "S2C_" prefix, such as S2C_Relay and S2C_Shutdown. That makes callers noisy and inconsistent with the rest of the chat API. The members should read plainly, for example Relay, Shutdown and SystemNotification, while the numeric values clients depend on stay the same.

The message-type enum in BackEnd.Chat names every server-originated entry with an S2C_ prefix: NotifyEnvironment, Shutdown, OperationFailed, the three channel session events, Relay and SystemNotification. I'm dropping the prefix from each one and keeping the Korean doc comments and the member order exactly as they are. Because no member moves and none has an explicit value, the underlying integers stay the same, so anything that sends or compares the numeric value keeps working. The client-to-server send entry between SessionLeaveChannel and Relay is not being renamed here. I'll leave it alone and not try to make everything uniform in this step.

A rename like this breaks every reference by name, so all call sites, switch statements and handler registrations in other files have to move to the new identifiers. I also need to check whether anything serializes these members by their string name, through ToString, Enum.Parse or JSON. If something does, the wire format changes, and that needs a look. A test should pin the numeric value of each renamed member, so that reordering later gets caught.